Clearing the app's settings empties them only in memory. The device list saved in isolated storage stays on disk, so deleted devices reappear the next time the app starts. Clearing should also empty the stored file, so the list stays gone across restarts.

In the settings test, a stored key is removed with RemoveOne and Contains reports it gone. Nothing checks what is left on disk after a full clear, though. The problem is that clearing resets the in-memory collection but probably never rewrites the backing file. The next start then reloads the old devices. Rather than asking callers to clear and then save separately, which is easy to forget, I want a single Settings.ClearAndSave that clears and persists together. Its implementation in the settings class still needs writing.

The test should store a key with StoreOne, call ClearAndSave, then open "__ApplicationSettings" from the user store for the assembly and assert the key text no longer appears. Reading the raw file pins the on-disk state directly, not just the in-memory view. One edge case is a file that was never created. Here StoreOne with true should have created it first, so opening it with FileMode.Open is fine.